The stamp tests check for the speed text on the first line in a region that starts at x=600. That region probably overlaps the end of the position text. A failure or pass then says little about speed. The checks should look only where speed can appear.

Two tests look at the stamped 1280×720 image in a band at y=30, 30 pixels high. The first asserts that some white pixels exist in a rectangle from x=600 to the right edge, described as "speed drawn after the position". The second asserts zero white pixels in that same rectangle when only vehicle and time should show. Both also check the driver line at (50, 80, 400, 30). The position text is drawn on that first line before the speed. If its right end reaches past x=600, the positive test could pass on position pixels alone. The negative test could also fail for a reason that has nothing to do with speed.

I'll move the rectangle's left edge to x=700 and narrow it to 580 wide, so it still ends at 1280. No production code changes, only the two test regions. They have to stay identical, so the positive and negative checks cover the same area. I still need to confirm that speed is actually drawn past x=700 at this resolution. Otherwise the positive check would fail after the move.